When the server connection drops while a harvest request is still waiting for its answer, that request stays pending after the client reconnects. The new connection never answers it, so the mine's harvest gets stuck and its production never reaches the storages. After a reconnect, harvesting should work again, and the time the mine spent producing should land in the castle's stores.

Right now the reconnect path stops the old client, creates a new NetClient and starts it, then replays the scenarios. The proxy still holds the entries for requests sent on the old connection. Those entries are probably what later sends see, and since no answer to them will ever come on the new connection, the stale harvest blocks the next one. I could try to re-send the pending requests after the reconnect instead. But the server may or may not have applied them, and the scenarios already bring the state back. So the simpler fix is for the proxy to forget every pending entry when the new client starts. I'll give the proxy a method that clears its entries and call it right after _client.Start().

The reconnect UI test should pin this down. It needs the last drop to happen with a harvest in flight, so I hold the server's SyncRoot while tapping the sack and dropping the connection. That way the request is never answered. After the reconnect succeeds, I pass another hour and harvest again, and gold must reach the earlier value plus 400, covering both hours. To call Harvest from the test, it has to become internal.